The viewer's session-folder naming and caching-folder lookup still call StringUtil for number-to-text conversion and empty checks. The rest of the code now uses the shared engine string helpers, so this file should use them too. Folder names and cache lookups should behave exactly as before.

Today the session subfolder name is built from StringUtil.valueOf(StringUtil.currentTimeMillis()), an underscore, a random number below 10000, another underscore and viewerID. GetCachingFolder returns m_ozCache when StringUtil.isEmpty(subDir) is true. I am moving only the valueOf and isEmpty calls to zyuZ, the shared helper class the engine uses for C-runtime, MFC and Java style helpers. currentTimeMillis stays on StringUtil, because I am not moving the time source here. I am also adding a StringHelper alias for zYuZ, the Java String-method wrappers, so later calls in this file can use a readable name. Nothing in these two spots uses the alias yet.

Before switching, I need to confirm that zyuZ has valueOf and isEmpty overloads that accept these arguments. zYuZ.toString already calls zyuZ.valueOf with an object, but I haven't checked for a long overload or for isEmpty, and StringUtil may still be needed elsewhere. Results must not change: valueOf on a long should give plain digits with no decimal or grouping, and isEmpty should be true for both null and "". A test should pin the subfolder format as digits_digits_viewerID, and check that GetCachingFolder returns m_ozCache for null and for empty input.